The part of the ConfigJSON_3_0 partial class that writes the keyboard and mouse side of a peripheral into the JSON config has collected namespace imports it no longer uses (LED storage, mouse DPI, binding effects, dynamic blocks, fakes, settings, modifiers) and a private mask-condition dictionary field that nothing appears to read. This clutter hides what the writer really depends on and ties it to unrelated areas. I want this file reduced to only what it uses, with the JSON it produces unchanged.

This file holds one piece of the partial class ConfigJSON_3_0 in reWASDCommon.Infrastructure.JSONModel, the piece that writes keyboard and mouse data into the JSON. Its import block pulls in JalraLia.NET.Common.Enums, the ApplicationStorage and LED namespaces, the MouseDpiParameters namespace, several KeyBindingsModel sub-namespaces (DynamicBlock, Effect, Effect.BindingEffect, ConvertedAndLayeredSetup, Fakes, Settings), MouseModel and TriggerAction.Modifiers. It also declares a private ObservableDictionary<uint, MaskItemCondition> named _maskItemConditionDictionary. It probably has no readers here. I think these are leftovers from older writing paths. The sibling partials are being cleaned up in the same pass, and one of them now carries the JSON navigator helpers, so this file should also show only what it relies on.

I go by what the compiler reports, not by eye. I drop an import only when the build still succeeds without it. I drop the field only after searching every partial of ConfigJSON_3_0, because a partial class shares its fields, so a reader in another file would break. The Mask namespace stays, since MaskItemCondition and related mask types are probably still used here. JalraLia.NET.Common.Utils also stays, for the other utilities in this file. I keep the field's fully qualified type name in mind while searching so I don't miss a match. I do not rename or reorder anything else, so the change stays small and easy to review.

I expect no change in behaviour. The checks are that the solution builds cleanly and that existing tests which serialize a config with keyboard and mouse mappings, masks and layers still produce the same JSON as before. If there is no such test, one that pins down the output for a sample config would guard against surprises from this and the other cleanups.